The same end-of-frame screen capture coroutine is copied into the glitched transition script and into the glitch and heartbeat screen effects. Any fix to how the screen is grabbed has to be made three times. There should be one shared capture routine, and each effect should keep getting its texture as it does now.

In TheGlitchedTransitionScr, TakeScreenshotM starts CaptureGlitchShotM. That coroutine waits for WaitForEndOfFrame, reads the whole screen into an RGB24 Texture2D with no mipmaps, applies it and assigns it to ScreenImager. ScreenGlitcherFab and ScreenHeartbeatFab each carry a line-for-line copy, started from OnEnable. The copies differ only in spacing; each writes its own ScreenImager. So I want a single coroutine that hands the finished texture back through an Action<Texture2D> callback. Each caller then passes a lambda that sets its own ScreenImager.

PlayerTrackingFunctions is already a plain helper class, not a MonoBehaviour, so I put the routine there. Each script keeps its own instance and passes its ScreenShotM to its own StartCoroutine. The coroutine still runs on the calling MonoBehaviour, so its lifetime does not change. Behaviour should stay the same: ScreenFrame and CurrState are still set right after the call, and the texture is still assigned only after the frame ends. A test should check that ScreenImager holds a texture the size of the screen after the capture frame, in all three scripts.